In the font-size command, typing a size directly only counts when it differs from the stored size. Re-entering the current size can leave a stale list choice in control at the next Execute. Also, running the command with no list entry chosen can still count as a change and add history. A typed size should always win, and "no selection" should do nothing.

Right now the font-size setter returns early when the value equals m_fontSize, and only after that check does it set m_isNewNotInList. So if the user types the size that is already stored, the flag stays unset. The next Execute then takes the list-index path and may act on whatever index was picked earlier, even though the comment says a directly assigned size should take priority. I'm moving the flag assignment ahead of the equality check. It has to be set unconditionally, not only when findIndex finds no match, because the priority is meant to hold even when the size matches a list entry. When the value is unchanged, there is still no need to redo the assignment or call findIndex.

In the list branch of Execute, Executed is currently just m_oldIndex != m_newIndex. When m_newIndex is -1, meaning nothing is selected, that comparison is still true against any valid old index. The command would then run on an invalid index and add a history entry. I'll also require m_newIndex to be something other than -1. Tests should cover three cases. First, re-assigning the current size, after a different list entry was chosen, must apply the typed size. Second, executing with m_newIndex at -1 must leave Executed false. Third, choosing the size already shown must still do nothing.